Tests that derive from the shared game test base can leak server-sync state from one test into the next. A pending reserved sync left behind by an earlier test can change how a later test behaves. Every test should start with a clean sync state so results do not depend on test order.

The GameTest base class resets static state through reflection before each test. It clears the battle history, the item change send-coroutine flag, the shop shelf list, and ServerDataSyncFunc's private static `_sending` flag, then clears MgrUserData and MgrUserValue. ServerDataSyncFunc also keeps a private static `_reserved` flag, probably set when a sync is requested while one is already in flight. That flag is never reset. If one test leaves it true, the next test probably sees a queued sync it never asked for.

The fix is to reset `_reserved` to false the same way `_sending` is handled, with a reflection `SetValue(null, false)` next to it. That keeps every reset in one place and in one style, and production code does not need a test-only reset method. The cost is that a rename of the field only fails at run time. A test should request a sync while `_sending` is true, which leaves `_reserved` set. It should then confirm that the next test starts with no reserved sync.